In the level-list panel setup, the counter that records where each new level entry goes is called `lvSize`. That reads like the size of a level, not a position in the array. The name should say what the counter is, so the loop is quicker to read. Behaviour must not change.

The setup code sizes `levelsManagers` to `Global.Levels.Count`, then walks `Global.Levels.Keys`. For each key it instantiates `LevelPrefab`, resets the local position and scale, and stores the transform at index `lvSize` before incrementing it. So `lvSize` is really the next free slot in the array, not a size. The name makes readers wonder whether it relates to some level dimension or to the array length. I'll rename it to `slot`, which also matches the wording of the existing comment under the loop. I could turn this into an indexed for loop, but `Keys` is enumerated rather than indexed, so the foreach with a manual counter stays the simplest shape.

The variable is local to this method, so nothing else needs to change. The counter still goes up exactly once per key against an array sized to the same count, so it stays within bounds. A test should check that after setup `levelsManagers` holds one non-null transform per level key, in enumeration order, exactly as before.